The Excel split tool has several broken pieces. Choosing a file in the open dialog and clicking the select label both do nothing. Split status messages never appear. Rows with the same number are never merged, because the lookup searches the wrong column. The column-count error says 4 even though the check requires 5. Choosing a file should start the split, progress text should show, and the error should state the real rule.

Right now `SelectExcel` configures an open-file dialog (FilterIndex 2, RestoreDirectory) and then calls `ShowDialog()`, but it throws away the result, so the picked file goes nowhere. `LabelX3_Click` has an empty body, and `ShowSplitTips` is an empty stub, so any progress message sent to it is lost. In the merge loop, each row's `nocode` is looked up with `dt.Select("id='…'")`. The key being matched is nocode, though, so the filter should use the `nocode` column. That is probably the column `InitRefreshPostProgress` builds, but I need to confirm the column name there. As written, the lookup almost never hits exactly one row, so every line becomes a new row instead of adding its amount to the existing one. Separately, the guard checks `eDt.Columns.Count != 5` while the message says 4, which misleads users.

My plan is to call `SplitExcelFile(dialog.FileName)` only when `ShowDialog()` returns `DialogResult.OK`, so cancelling does nothing. I'll wire `LabelX3_Click` to `SelectExcel()` and have `ShowSplitTips` write to `label7.Text`. The filter keeps the single-quote doubling, so a value like O'Neil still works. One thing to check is whether `ShowSplitTips` is ever called from a worker thread; if it is, setting `label7.Text` directly would need to be marshalled to the UI thread. A test should confirm that duplicate nocodes collapse into one row with their amounts combined, that cancelling the dialog skips the split, and that a sheet whose column count is not 5 shows the corrected message.